The generated controllers in the ManagementConsole MVC projects (AdvancedAdmin, Administration, Jobs) carry long blocks of using directives and aliases that nothing in the files references. This noise makes the files harder to read and review. It hides which dependencies each controller really has, and it produces unused-using warnings. The goal is to trim each file's usings to only the namespaces its code needs, while behaviour and compiled output stay the same.

This controller file in the AdvancedAdmin Generated namespace imports many namespaces it probably never touches. Examples are Binders, FormFields, GridLayout, the Search.Grid and MvcEnvironment.Context namespaces, the FormDisplayStructure contracts, base classes and mappers, ServiceContractTypes.Common, and Services.Contracts.DataTypes. It also declares two aliases, ReferenceDataBase and ServContractTypesFormDisplayStrct. Those aliases are the easiest to confirm: if neither name appears in the body, they are dead. The same pattern shows up in the sibling generated controllers, so I'm cleaning them all together.

The obvious route is to delete only the directives that have no referenced types, and keep the ones the code uses, such as Expressions, TreeModel, ViewElements, Triggers, Helpers, and the Community and ReferenceData contracts. I don't want to reorder, consolidate, or add global usings. Keeping the change purely subtractive makes it easy to check, and it won't disturb the generator's layout. Before removing each namespace I need to confirm that no extension method comes from it. Unused-using analysis sometimes misses extension methods, and attribute types or types used only in generated partial halves can also be missed. Any namespace whose removal causes a compile error has to stay.

Because these files are generated, the templates producing them probably need the same trimming. Otherwise the next regeneration brings the usings back. That still needs a look. For verification, the solution has to build cleanly with no new errors, and the existing controller tests should pass unchanged. A useful check is that no "type or namespace could not be found" errors appear and that the unused-using warnings for these files go away.